Several parts of the partial `DatasetParameterContainer` class each declare their own copy of the same shared fields. These include the sensor-module instance selectors, `STD_LockingState_1`, `STDEXT_TGDeviceType_1` and the `SU_*` unit fields. Declaring one member in more than one part of a partial class is a compile error, and the copies' comments can drift apart. Each shared field should exist exactly once, with unchanged names and types, so that the string dependency paths still resolve.

Today this part of `DatasetParameterContainer` declares `SensorModuleRadar_ActInstance`, `SensorModuleServo_ActInstance`, `STD_LockingState_1`, `STDEXT_TGDeviceType_1`, `SU_Temperature_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1`. It does so only because its attribute builders use them as dependency inputs. Other parts of the same partial class do the same: the radar, servo, profile and setup files each carry their own copies. Since every copy belongs to one class, the compiler sees duplicate member definitions. Keeping per-file doc comments on the copies also lets them contradict each other about who depends on what.

Renaming the copies per file is not an option. Dependencies name these fields in plain strings, some as "$.Parameters.SensorModuleServo_ActInstance" and some by bare field name. Those strings have to keep matching a single field of exactly that name. So I drop the redundant declarations here and in the sibling files. The fields this part actually owns stay in place, namely the far-value target and `SMS_MotorAcceleratingTime_1`. Each shared field then probably needs one declaration in a common place. I still need to confirm that exactly one declaration per name survives among the other changed files. It must have the same type as before: `EDDU32DataObject`, `EDDBitEnumerated16DataObject`, `EDDEnumerated8DataObject` or `EDDEnumerated16DataObject`. Some files write these types with `global::` qualification, which should be the same types but is worth checking.

A test should pin down two things. The container must compile with each of these names declared once. Each "$.Parameters." path and bare dependency name used by the attribute builders must resolve to an existing field of the expected type.